The hit-testing code for sectors and switch touches is cluttered with explicit float casts around arithmetic that already produces floats, such as sector origin and size times the scale ratio, or constants like 250 times the ratio. The casts hurt readability and hint at a type mismatch that does not exist. The code should read cleanly while hit-testing behaves exactly as it does now.

In IsImSektor I compute a ratio from BoundingBoxTransformedToWorld width over BoundingBox width, scale the sector's origin and size by it, and wrap each product in a (float) cast before building the CCRect. IsSchalterTouched does the same with its padding terms, 250 * ratio and 300 * ratio. The ratio is a float divided by a float, so it is already a float. The sector's Origin and Size members are probably float too, since it looks like a CCRect, though I should confirm that. An int constant times a float promotes to float in C#, so every cast there does nothing. Most likely they were left over from a time when these values were double.

I'm dropping the casts rather than adding an explicit float-typed local or an f suffix on the constants. The values and types stay identical, so the rectangles and the ContainsPoint results come out the same. The only risk is that sector has a double-typed member somewhere, which would then fail to compile and not change behaviour silently, so a build proves it. No other files get the same cleanup. Tests that already cover touch hit-testing should pass unchanged. A useful extra check is a point just inside and just outside the padded switch rectangle at a non-unit scale ratio.